The game view controller refers to player, game and lost-reason enum values under names that disagree with the rest of the codebase. Other scripts use other spellings for the same values, such as HUMAN or USER_PLAYER_TYPE for a human player. This blocks the build and makes it unclear which value each check means. I want every reference to use the single agreed set of names, with behaviour unchanged. That covers the analytics level names, the count of human players, the defeat and victory popups, the card-exchange button, and the every-third-turn in-game ad.

Today GameViewController checks enum values under names of its own. The analytics call picks "Dominacion Mundial" or "Por Objetivos" by comparing game.GameType against GameType.DEFAULT_GAME_TYPE. When setting up players, it counts humanPlayersOnGame for players whose type is PlayerType.LOCAL_PLAYER_TYPE. The card-exchange button and the in-game ad after turnNoAds reaches 3 are gated on the same LOCAL_PLAYER_TYPE. The lost-player popups and the game-over switch treat LostReason.LOST_REASON_DEFAULT the same as killed, or the same as disconnect for remote players.

The trouble is that these are not the names the rest of the project uses. In the same change set, SingleCardViewController compares against PlayerType.HUMAN and Player compares against PlayerType.USER_PLAYER_TYPE. Player also uses RoundType.PREPARATION_ROUND and TurnType.NORMAL_TURN. All of these are being moved to one vocabulary: HUMAN_PLAYER_TYPE, FIRST_REINFORCEMENTS_ROUND and CLASSIC_TURN_TYPE. Alongside those, GameViewController should use STRATEGIC_GAME_TYPE and LostReason.NO_REASON. I expect the enum declarations themselves carry these names. I still need to check those declarations, because with the spellings split like this some files probably do not compile at all.

I am renaming the references rather than adding alias members to the enums. Aliases would keep the build green but would leave two names for one value, which is exactly the confusion behind this mess. A plain rename of each reference keeps every condition the same. Each comparison uses the same operator and the same other operands. Only the enum member on one side changes.

The meaning has to carry over exactly. DEFAULT_GAME_TYPE was the world-domination mode, since the ternary's true branch is labelled "Dominacion Mundial". STRATEGIC_GAME_TYPE must be that same mode. Otherwise every analytics event falls into the "Por Objetivos" else branch and is quietly mislabelled. That would not break the build and is easy to miss. LOST_REASON_DEFAULT means no reason was recorded. It is grouped with killed in the human and game-over paths, and with disconnect in the remote path, and NO_REASON has to keep those groupings. For LOCAL_PLAYER_TYPE versus HUMAN_PLAYER_TYPE, the check in the player setup loop sits inside a branch that has already excluded CPU_PLAYER_TYPE. If any other non-CPU player type exists, only the human one should be counted. I need to confirm that HUMAN_PLAYER_TYPE is that value and not something broader.

Other files need the same treatment. SingleCardViewController gets the HUMAN_PLAYER_TYPE rename, and it can also drop its unused App42 and FTW imports. Player gets the renames for player type, round type and turn type. After that, I will search the whole project for DEFAULT_GAME_TYPE, LOCAL_PLAYER_TYPE, LOST_REASON_DEFAULT, PREPARATION_ROUND, NORMAL_TURN, USER_PLAYER_TYPE and the bare PlayerType.HUMAN. That includes serialized scene or prefab data and any save or network payloads that might store enum names as strings. If any exist, a rename could change what older saved data reads back as.

A test should pin the behaviour, not the spelling. A strategic game should report "Online Dominacion Mundial" or "Offline Dominacion Mundial", and an objective game the "Por Objetivos" variants. Two humans plus a CPU should give humanPlayersOnGame of 2. A player who lost with no recorded reason should get the same popup as one who was killed, or as one who disconnected on the remote path. The card-exchange button should stay hidden for a non-human active player.